The settings screen reports its toggle clicks to analytics under setting-item names that don't match what the rest of the client uses. The in-game sound toggle is also moving to shared names for sound on and off. The settings screen's sound, notifications and jackpot-win toggles should report under those same shared names. Today the jackpot-win toggle is even reported as a "big win" item. The aim is that the same setting is identified the same way wherever it is changed, so analytics data can be compared across screens.

Right now the settings screen's toggle handlers each build a QHSSettingClickedItemUpSightEvent with SettingOrigin.Setting. Sound reports SoundOn or SoundOff. Notifications report NotificationOn or NotificationOff. The jackpot-win toggle reports BigWinOn or BigWinOff, even though the thing being changed is Client.Settings.JackpotWin. The in-game handler OnSoundToggled reports TurnOnSound or TurnOffSound for the same sound setting. So one setting ends up under several item names, and the jackpot toggle is labelled as a different feature entirely.

The fix is to settle on one name per setting and state: SoundsOn/SoundsOff, NotificationsOn/NotificationsOff and JackpotWinOn/JackpotWinOff. Both the settings screen and the in-game toggle then use the sound pair. The screens stay apart through SettingOrigin, Setting versus InGame, which is what that field is for. That is better than keeping separate names per screen. I only swap the enum members. The conditions that guard each report stay as they are. That includes the check that Client.Settings.Notifications.Value differs from notificationOn before reporting.

The Analytics.SettingItem enum has to carry the new member names. Whether the old members are dropped or kept still needs a look, because any other code that references them will either break or go on reporting the old names. The dashboards and other consumers keyed on the old strings also need checking. A test should toggle each setting on the settings screen and check that the reported item is the matching On or Off value, with origin Setting. It should also check that the in-game sound toggle reports the same sound item with origin InGame.